The `Rol` role enum now uses new member names. This switch still uses the old names `SİSTEM_ADMIN`, `MUHASEBE_MEMURU` and `VELI`. It needs to map the renamed roles to the same ordering numbers as before, so that the file builds again and role ranking stays as it is.

This switch over `Rol` returns an ordering number for each role. It puts the system admin with İŞLETMECİ at 0, the accounting clerk at 2 and the parent role at 50. The enum members it names are probably gone after the role rename, since other files in the project now use `Sistem_ADMIN`, `Muhasebe_Gorevlisi` and others. So these case labels no longer compile. I'll point the three labels at `Sistem_ADMIN`, `Muhasebe_Gorevlisi` and `Yakin` and leave the returned values exactly as they are. The other cases, like SATIS_MUTEMET, BOLGE_MUDURU and FOTOGRAF, stay untouched here.

I also need to confirm that each old member maps to exactly one new name. Two old members might have merged into one. Other files already fold `Admin`, `Administrator` and `SISTEMYONETICISI` into `Sistem_ADMIN`. If that happens in this switch, C# rejects duplicate case labels, so I should check that `Sistem_ADMIN` and the others appear only once here. A short comment with each old name helps reviewers. A test should assert that the renamed roles still return 0, 2 and 50.